On the settings form, once I click Edit on the two maximum-number boxes, the only way out is Save. If I mistype or change my mind, I can't back out and get the stored maximums back. I need a way to abandon the edit so the boxes show the saved values again and are locked as before.

Today, after btnEdit unlocks txtMaxi5LotteryNumbers and txtMaxPowerball, Save is the only path back to the locked state. The Save handler validates the white-ball box first and the extra-ball box only if that passes, then asks before storing. So a half-finished or invalid edit leaves the boxes enabled and possibly marked with ErrorProvider2 errors. There is a btnCancelSettings control, and its click handler needs to undo the edit. It should restore the text from the stored maximums through SetTextBoxesHighestNumbersFromGlobalVariables rather than keep a snapshot, because the globals already hold what was last saved.

The cancel handler then has to leave exactly the state a successful Save leaves. That means reapplying ColorTextBoxesWhite, clearing both ErrorProvider2 messages, hiding btnSave and btnCancelSettings, showing btnEdit and disabling both boxes. It's worth checking that Save and btnEdit really match this, and that Edit shows the cancel button. A test should enter an invalid value, press Cancel, and confirm that the original numbers are back, the error icons are gone and the boxes are locked.